The meals view model calls GetMenuFirstEditableDay on a DateTime (DateTime.Today.GetMenuFirstEditableDay(...)), but the helper is a plain static method, so that call does not compile. Both that form and the direct static call should work, with no change to how the first editable menu day is chosen.

The helper is a static method whose first parameter is an ordinary DateTime date. It works out the timetable's last day from the unshifted date and the work days, then applies the shift. Because date is not marked as the receiver, calling it on a DateTime value fails. The smallest fix is to add `this` to the date parameter. That makes it an extension method and keeps the static form valid. For this to compile, DatetimeHelper must be a top-level, non-generic static class; I still need to check that. I would rather not rename the method or add an overload, because that would duplicate the shift and timetable logic.

The meals call site also needs to compile. I will switch it to the fully qualified Shared.Extensions.DatetimeHelper.GetMenuFirstEditableDay(DateTime.Today, …) with the 15:00 cut-off and drop its SchoolApp.Shared.Extensions using. First I have to confirm that nothing else in that file depends on that using. The result is then checked against the timetable's last day, as before, to decide whether to roll to the next Monday. None of the logic changes. A test should confirm that both call forms give the same date. It should also pin the documented example: with a 14-hour shift, Tuesday 13:00 yields Wednesday.